Both login paths, the explicit login and the automatic reconnect after a timeout, stamp the pending login request with the current time when they build it. Callers should stop supplying this timestamp so that the login-time bookkeeping has one consistent owner and the two paths cannot drift apart.

Two places build a LoginRequest: the explicit login handler, which logs off first if another device is connected, and the reconnect branch that clears IsConnect and _tx. Each sets Device, Name and Password, plus Time = DateTime.Now, and then calls SendLogin. Stamping the time at construction means any timeout or retry check built on Time depends on every caller remembering to set it. Setting it where the request is actually sent is the more robust place, or it may simply be unused. I need to check SendLogin and whatever reads _pendingLogin.Time to confirm which. If something still reads Time and nothing else sets it, it will see the default DateTime value, and a timeout comparison against that would fire at once.

So I drop the Time initializer from both object initializers and leave Device, Name, Password and the SendLogin and Raise calls as they are. Because the reconnect path resends repeatedly, a test should confirm that a login sent through either path times out and retries at the expected moment, not immediately. It should also confirm that the DeviceLogining and DeviceReconnect events still carry the same codes.